Comments that point at parts of the forced reject screen use numbered file names like frmForcedReject.3 to .6. Those numbers say nothing about what each part holds. The parts are getting descriptive names, so every comment that points at them must name the right file.

In this enum, the alias names RejectAll, Off, Inactive, Single, MachinePartRanges, AllMachineParts, Combined, MachinePartCombined and Independent all map onto the RM_ values. A comment explains that these are the names used by the screen's other versions, and it points the reader to "frmForcedReject.3 to .6". Once those parts carry descriptive names, a numeric range no longer means anything. I will list the four names (.Layout, .Start, .ControlStates, .Status) instead of trying to keep a range. Nothing executable changes, and the RM_ mappings stay exactly as they are.

Other comments need the same fix. In the form's disabled blocks, .2 becomes .State, and the wired Event_btnStartStop_Click lives in .Status instead of .6. I still need to search the whole solution for leftover numbered references. That covers the project file's Compile and DependentUpon entries, which are probably where a stale name would break the build. There is no behaviour to test. A clean build and a search that finds no "frmForcedReject." followed by a digit are enough.